The server business layer (038) and the client view models (118) refer to many enum members that the shared web-service enums in LanvoTo.WebTime.Bocif do not have. Examples are message states, message types, registration sources, event types, period and unit kinds. Some are real extra values. Others are just the names those layers use for values that already exist, such as Auto for Automatic or Clock_in for Entry. Until the enums carry these names, that code does not build against the shared types. The enums need the missing names, and the values they already put on the wire must not change.

These enums are XML-serialized proxy types. Each member has an XmlEnumAttribute naming its wire string. Most members have no explicit value, so they count up from zero in declaration order. The message-state enum ends at UnRead. The registration-source enum ends at TouchTerminal. The event-type enum ends at Exit, after Entry, AssumedEntry and AssumedExit. Everything that compiles against these types today can only use those existing names. The 038 business layer and the 118 view models expect more, so the names have to exist here or those projects keep failing.

The missing names fall into two groups, and I treat them differently. The first group is genuinely distinct values, such as Failure and Success for message state, Activity and Company in the scope enum, or Fjernregistrering, Import and Portal as sources. Each gets its own XmlEnumAttribute and an explicit number after the existing members. The second group is synonyms: New for UnRead, PersonalMessage and Request for Personal and Inquiry, FromTo for Range, Touch for TouchTerminal, Clock_in and Clock_out for Entry and Exit. These should be aliases that assign the existing member. Comparisons in the callers then behave exactly as if they had used the original name. The aliases are marked with XmlIgnoreAttribute rather than given a wire string, because they must not put a second name on the wire.

I place new members after the last existing one and give each an explicit value, for example Failure = 2 right after UnRead. Reordering or inserting in the middle would shift the implicit values of existing members, and anything persisted or compared numerically would break. Beyond that, the numbers only need to be distinct within each enum. I mark each block with a short comment saying which layer, 038 or 118, wants the names, so later readers know why a member exists.

There are a few edge cases. Some wire strings now appear in several enums, such as "Week", "None", "Schedule" and "Present". That is fine, because each enum has its own namespace of strings. Within a single enum, I must make sure no new XmlEnum string collides with an existing one. An alias's name may also be used as a real member elsewhere. For example, Normal is an ignored alias of Registration in one enum and a serialized member in the event-type enum, and In differs the same way between two enums. That is legal, but worth knowing. I still need to check how XmlSerializer treats several members sharing one value, and whether it honours XmlIgnore on enum fields, so that serializing Entry still emits "Entry" and not "Clock_in". The server contract probably does not accept the new strings yet, so a client that sends them may be rejected there. That still needs a look.

Other enums in the same namespace need the same treatment, and so does a view-model enum that gains NotSet with Any as its alias. I will work through the enum-related build errors from 038 and 118 until they clear.

A test should check three things. Each alias equals its target: New equals UnRead, Auto equals Automatic, In equals Entry. Every pre-existing member keeps its old numeric value. Serializing the existing members, including those that now have aliases, still produces their original wire strings, and every new serialized member round-trips through XmlSerializer under its declared name.